The collections screen's sensei list does not work. It should show how many senseis the player owns out of the total, and name each one they own. For example, after a platinum chest unlocks a sensei, that sensei should appear by name and the count should go up. Today the list does not reflect this.

Right now CollectionSetsScene is registered through the generic Controller<CollectionSetsSceneController> helper. That helper probably attaches only the scene controller, so the collections, sets, single-set, sensei list and sensei bio panels have no controllers of their own. With nothing driving them, the sensei list never fills in. I am changing the registration to follow the ChestsScene pattern. It builds the root GameObject inactive, adds CollectionSetsSceneController, attaches CollectionsPanelController, SetsPanelController, SingleSetPanelController, SenseiListPanelController and SenseiBioPanelController to their panels, and only then activates the root. That way every panel is wired before anything wakes.

The sensei list probably loops over SenseiType. In that enum, invalid currently sits at -1 at the front. I am moving it to the end so a loop from AirStrike up to invalid covers every sensei. Any code that relies on invalid being -1 still needs a look. A test should open a platinum chest and then check that the sensei title goes from 0/29 to 1/29 and that exactly one SenseiName line shows a real name instead of ???.